Kill combos don't work properly during a battle. The combo viewer doesn't react to kills the way it should. When a run of kills with one gun is ended by a kill with a different gun, the combo text and reward belong to the new gun, not the gun that built the run. The coin reward and the count shown are also read after the run has already been restarted, so the player gets the wrong amount. A run with one gun should pay coins matching its own length and show its own gun's text. That should hold whether the run times out or is broken by a gun switch.

The viewer hooks `GamingUIControler.delegateOnCombo` to `CaculateCombo`, and `OnDestroy` unhooks the same method. The comment in `Awake` says `ShowCombo` is what turns the viewer on for each kill, so the hook should point at `ShowCombo`, in both places. In the branch where the incoming gun differs from the run's gun, the end animation is started with `(int)type`. That is the incoming gun's index, so the wrong `comboText` lights up. It should use `_comboType`, which is passed as an argument and captured at the call. I still need to check that `_comboType` is updated to the new gun only after this call.

The bigger bug is ordering. `StartCoroutine(ComboEndAnimation(...))` runs the coroutine synchronously only up to its first yield, the `StarFlashIn` flash. Control then returns to the caller, which sets `_comboCount = 1` for the new run. Today `getCoinReward(_comboCount)` and `comboAmount.ShowValue(_comboCount)` run after that yield, so they read the new run's count instead of the finished one. The later `_comboCount = 0` before the 1.2 s wait also wipes out the kill that started the new run.

I could snapshot the count in the caller and pass it in. It is simpler to move the reward calculation, the `ShowValue` call and the reset to zero ahead of the first yield. That way they run synchronously, before the caller sets the count to 1. Kills during the animation then build a fresh run, and the reward is still paid through `GameGlobal.GiftCoinAdd` after the wait. The timeout path should probably behave the same, because the values are read from `_comboCount` before any yield.

A test should build a battle with a `ComboViewer` in it. It should stop coin drops by raising `NoticeAndActivityData.materialRatePercent` and reset that value in setup. Then it makes six machine-gun kills and waits past `ComboViewer.comboDeltaTime`, expecting 6 gift coins. Next come five flame-gun kills and one machine-gun kill, expecting 5 more coins, the flame-gun text active and the machine-gun text inactive.